The COM wrappers for the grid analyst, the grid range and unique-value themes, and the histogram can only be reached through their concrete wrapper classes. Callers cannot write `new soGridAnalyst()`, `new soGridThemeRange()`, `new soGridThemeUnique()` or `new soHistogram()`, and cannot hold them by those plain names the way type-library clients expect. Method signatures that take `soDatasetVector` or `soDataSource` also rely on such plain names resolving. Each of these names should work as a creatable type that maps to the right native class, matching the other wrappers in the assembly.

Each wrapper in this file is a runtime-created COM class whose extern members are dispatched to the native object. `soGridAnalystClass`, `soGridThemeRangeClass`, `soGridThemeUniqueClass` and `soHistogramClass` carry the class identity, and `IsoGridAnalyst` and its siblings carry the member contracts. Signatures already speak in plain coclass names. `InterPolateIDW`, for example, takes `soDatasetVector objInputPointDataset` and `soDataSource objDataSource`. Those names have to resolve to a type, and the same names need to exist for grid analysts, themes and histograms so callers can construct and pass them.

The missing piece is the coclass interface that type-library import normally produces. This is an empty interface named after the coclass. It derives from the default `Iso...` interface and carries a `CoClassAttribute` pointing at the `...Class` wrapper. With that attribute and a `ComImportAttribute` the C# compiler lets `new soGridAnalyst()` compile into creation of `soGridAnalystClass`. The interface's `GuidAttribute` is probably the IID of the default interface, not the class GUID. I need to check each value against the registered type library, because a wrong value would make the cast after creation fail at runtime.

One alternative is to rewrite parameter types to use the `...Class` types or the bare `Iso...` interfaces. I am not doing that, for two reasons. It changes every public signature that mentions these names, which breaks callers. Typing a parameter as a concrete class also rejects objects that come back from native calls as generic RCWs, which only implement the interfaces. An interface with a CoClass mapping accepts both, and it keeps the wrapper classes as they are.

The interfaces must stay empty. Redeclaring members there would add new vtable or dispatch slots instead of inheriting them, which would disturb the dispatch ids that the range and unique-value themes depend on. Those ids differ between the two themes, 5 and 6 for range versus 6 and 7 for unique, and that should stay untouched. Because each interface sits in the namespace next to its class, the names `soGridAnalyst` and the rest must not already exist elsewhere in the namespace.

The same pattern is needed across the assembly: `soMaps`, `soDatasetVector`, `soFieldInfo`, `soFieldInfos`, `soNetworkAnalyst`, `soOverlayAnalyst`, `soGeoPoint`, `soGeoText`, `soTrackingLayer`, `soTransformation` and the others. Whether `soDataSource` is covered by the same sweep still needs a look. A test should check four things. The project compiles with signatures that reference these names. Each new interface's `CoClassAttribute` resolves to the matching `...Class` type. Each `GuidAttribute` equals the expected default-interface IID. Where the native component is registered, `new soHistogram()` and the others return an object castable to both the interface and its `...Class` wrapper.